Two helpers, one that reads block reference extents and one that fetches a block table record, dispose a database opened from file while its objects are still being used. This gives errors or garbage results. The database should stay alive until the result is obtained and be disposed once.

Right now, in the extents path, `GetBlockReference` returns `bref`. Then, if `is_outer_db` is true and `db` is not null, `db` is disposed before `DwgHelper.GetExtents3d(bref)` runs. The existing comment even says the database is disposed again in finally when it was opened from file. So the reference is read after its owning database is gone, and the database gets disposed twice. The block table record path has the same early dispose just before it returns `tableRecord`. The cause is simply cleanup in two places. The finally block already owns the outer-database lifetime, so the inline disposal is redundant and wrong. I'll delete the early dispose and its comment and keep the finally as the single place that disposes.

One edge case needs a look. For the block table record, the finally still disposes an outer db after the return value is computed. A caller that gets a record from a file-opened database may still hold an object whose database is gone, so I should check how callers use it. For the extents path, the value is computed before finally runs, so it's fine. A test should open a drawing from file, read extents for a known handle, and check the extents are valid and that no disposed-object exception is thrown.